In the VISIONPRO_LH7 result parser, the field that holds the OBX observation value is called `testname`, although it carries the measured reading, not a test name. This misleads anyone maintaining the parser. The name should say what the field actually holds, and behaviour must not change.

VISIONPRO_LH7 keeps a class-level string `testname`. When it handles an OBX line it puts the fifth pipe-delimited field (index 4) in `code` and the sixth (index 5) in `testname`. It then sets `dm.Param` to `MachineID + "_" + code` and `dm.Reading` to `testname`, and calls `dm.AddRecord()` only when that value is non-empty. The comment above the block already calls that sixth field the value. The name `testname` makes a reader think the field identifies the test, when `code` is what does that. Renaming it to `reading` matches the `dm.Reading` property it feeds.

This is purely a rename. The split indices, the empty-value skip and the `Param` format stay the same. `testname` may be referenced elsewhere in the class, so every use needs to move to the new name or the build breaks. The other analyzer parsers need the same kind of misleading-name fix, such as `_LabNo` holding a test code or `orgname` holding a lab number. A test can feed an OBX line with a value and one without, and check that only the first adds a record, with the correct `Param` and `Reading`.